The move-tag helpers for junction, edge and facet iterators each declare a local only to return it at once. This makes simple functions look more involved than they are. They should directly return the default tag value, with no change in behaviour, so the code is easier to read.

Right now EdgeMoveTag, FacetMoveTag and the junction helper above them each declare a NativeTypes._Undefined_move_tag named moveTag, set it to its default, and return it. The local has no purpose. As the existing comment notes, only the tag's type matters, and the iterator argument only picks the overload. Returning default(NativeTypes._Undefined_move_tag) directly gives the same value and drops the noise. The same cleanup is going on elsewhere: allocation helpers such as AllocateNodes and AllocateObjects, GetPointerCategory, and the constant in GetHeaderSize.

I keep the signatures, the unsafe modifiers and the unused iterator parameters as they are, because the pointer parameters need the unsafe modifiers and overload resolution relies on the parameters. The comment stays too, since it explains why the value is empty. The behaviour is identical, so nothing else has to change. A test would only need to confirm that each helper still compiles, is still chosen for its own iterator pointer type, and returns the default tag.